ABQL queries that filter or sort on DueDate, OriginalDueDate, StatusDate, EndDate, ScheduledTo, MinutedBy, DecidedBy or DecidedOn do not work today. The translator treats them as plain ABDocs columns, but ABDocs does not hold them, so the generated SQL fails or means nothing. These fields should resolve to the same values the document grids show. Fields that belong to a particular user should give a clear ABQL error when no #UserID is supplied. Fields that no searched table holds should be rejected with a readable message instead of broken SQL.

In the field resolver, after Status is handled, any name that matches s_column becomes doc + "." + name. That fallback is the cause. DueDate, StatusDate and the others pass the pattern check and come out as ABDocs columns that do not exist. Nothing fails until the database rejects the query, and the error it gives says nothing about ABQL. I need to route each of these names to the table that actually holds it before the fallback is reached, and the routing should follow what GridLogic and DashboardLogic.Grid read so that search results agree with the grids.

DueDate depends on the document type. Tasks keep it in ABTasks and meetings keep it in ABMeetings, so I left-join both on DocID and pick with a CASE on DocType = 1. OriginalDueDate lives only on the task, so it needs only the ABTasks join. StatusDate, EndDate and ScheduledTo are per user, which means they only make sense when the scope has a user. Without #UserID I throw a FormatException that names the field, in the same style as the other ABQL errors. StatusDate comes from the DPU alias. EndDate is that same StatusDate, but only when UserStatus is 8 or 19, and null otherwise. ScheduledTo comes from ABDocSettings, joined on DocID and on the user's PrincipalID through AccountID. I should check that join condition against the grid SQL before relying on it. MinutedBy, DecidedBy and DecidedOn are held by none of the searched tables, so I reject them up front rather than joining something new. I register every join through scope.AddJoin with scope.Alias, which lets repeated references share one join. Lookups stay case-insensitive to match how the resolver already treats names.

Tests should cover several cases. DueDate should yield the CASE over both joins, and OriginalDueDate only the task join. The three per-user fields should throw without #UserID and resolve with it. EndDate should be null outside statuses 8 and 19. The three unsupported names should produce their specific error message. Ordinary ABDocs columns should still fall through unchanged.